The invoice request quotes details model exposes no data fields: it has only helpers that build SQL strings. Callers cannot read or set a row's values such as quantity, unit price, approval state and audit stamps. It needs typed properties matching the table's columns.

Right now the partial class ends with static helpers that build stored-procedure and SELECT strings over dbo.tbInvoiceRequestQuotesDetails, keyed by an id. Some of them refer to SysDataSP, but the class itself carries no row data. A mapped record therefore has nowhere to hold its values, and views or services that want a quote detail line cannot bind to it. Several sibling models get the same kind of column-backed properties in this pass, so I follow that pattern. I use plain auto-properties here, not the backing-field style one sibling uses, because this class probably has no private fields to wrap. SysDataSP becomes a static property because the helpers read it statically.

Nullability should follow the column definitions. EntryID, InvoiceItemFK, InvoiceRequestQuotesFK, IsApprovalComplete, IsDeleted and SysRowVersion are non-null. ApprovedBy, DateApproved, Quantity, UnitPrice, UnitsOfMeasureFK and the created and updated stamps are nullable. Before settling this I still need to check the actual schema and any other partial declarations of the class for duplicate members. A test should map a row with null Quantity and UnitPrice without throwing, and should round-trip ApprovedBy, DateApproved and IsApprovalComplete.